The player only places the game's root object and never runs the boot script, so it never reaches the title scene the way a real launch would. It should boot to the title screen, and a test should prove that it does.

Today Main loads the Game assembly, looks up NvGame by name, places it, steps once, and then reads stdin lines in an inline loop. The boot script, PlatformRegister, is never placed, so the game never moves on to TitleScene. Because setup and the command loop both live inside Main, a test can't drive the player without piping stdin. My plan is to split startup into a public Start that places NvGame and PlatformRegister by type and steps once. Per-line handling moves into Command, which returns false on quit. Main then just calls Start and loops on Command. Comments and blank lines keep being skipped, and errors are still printed as "error: ...".

The test resets Engine and clears NetworkUtils.NvNetworkUtilsInitializer.s_bDone, because static state probably leaks between tests. It captures Console.Out and restores it in a finally block. It runs frames until loadedLevelName is "TitleScene", then adds a UIPlayerItem named Role and prints the tree. The assertions check for the scene line, an indented NvCommonUIManager, and Role with a Level child. It strips carriage returns so the newline check holds on any platform.